The QR code HTML helper turns our QRCodeErrorCorrectionLevel into QRCoder's ECCLevel through a needless detour via int. This makes a simple mapping look fragile. The conversion should read as one direct cast, with no change to the image produced for any error correction level.

The helper takes a QRCodeErrorCorrectionLevel, defaulting to Medium, and passes it to QRCodeGenerator.CreateQrCode. To do that it casts the value to int and then to QRCodeGenerator.ECCLevel. C# allows an explicit cast straight from one enum type to another. It converts the underlying numeric value exactly as the two-step form does, so the int step adds nothing. It only suggests the two enums relate in some special way. I'm dropping it and casting directly. I'm not writing a switch-based mapping, because the cast already relies on the numeric values lining up and a switch would only restate that.

The real risk sits in that reliance. Each member of our enum must have the same numeric value as the matching ECCLevel member, probably L, M, Q, H in that order. That still needs a check against the enum definition. A test should go through every QRCodeErrorCorrectionLevel value and confirm it becomes the ECCLevel of the same name, with Medium in particular becoming M. That would catch any later reordering of our enum.